Registration reads the birth date differently depending on the device's language. On a day-first device, such as one set to Italian, a valid birth date like 20 May 1990 can be rejected or misread. The date should be read the same way on every device.

In PulsanteRegistrami, the code joins dati["Mese"], dati["Giorno"] and dati["Anno"] with slashes into a month/day/year string. It then calls System.DateTime.TryParse without a culture, so the current culture decides the order. An existing comment already admits this. On it-IT the string "5/20/1990" is read day-first, so month 20 fails, and the whole check behind err fails. A smaller day such as "5/1/1990" would succeed but become 5 January, which gives the wrong age computed from spun.

The order of the string is fixed by how the code builds it, so I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.None. Invariant is month/day/year, which matches the string. Switching the string to the device's order would just keep the parse tied to the device. A test should set CurrentCulture to it-IT, register with day 20 and month 5, expect registration to succeed, and then restore the culture.